The comments over the SQL holder classes in this file point at parts of BuzonOCService by bare numbers such as .3, .4, .7, .10 and .12. Those numbers say nothing about what each part does, and other files are moving to descriptive part names. These comments should name each part by what it does, the same way the rest of the project now does, so readers can find the code they describe.

Four header comments in this file tie a group of statements to a part of BuzonOCService with a numeric suffix. The mail-entry statements before SqlEBOErp cite .3 and .10. SqlEBOVisor's comment cites .4 for marking a historical PO read. SqlEBOPedido cites .12 for creating a sales order from an XML PO, and the bridge invoicing holder cites .7. The neighbouring step files are being relabelled in the same pass: .3 becomes .BusquedaYEliminacion, .10 .AprobarRechazar, .4 .DetalleCompleto, .12 .CrearPedidoDesdeOc, .7 .FacturarEntrada, along with .MoverCarpeta, .SubirPdf and others. If this file keeps the old numbers, its cross-references stop matching everything else.

I am only rewriting comment text. The class names, the members and their empty-string values stay as they are, so nothing compiled or run changes. I keep each comment's wording and only swap the reference, so the description of what each holder leaves unrun stays the same. I have to use exactly the names the other files use, including spelling and capitalisation, or a search won't connect them. There is no behaviour to test here. The check is that the build still succeeds, and that a search for "BuzonOCService." followed by a digit turns up nothing left in this file. The same search across the project still needs a look.